When a popup message's display style string is missing or unrecognized, parsing it gives back Undefined, so the popup ends up with no usable style. An unknown or null value should fall back to showing the caption and the text, and TryParse's documentation should state the same fallback.

Right now Parse tries to match the input against the known MessageDisplayStyle names. When nothing matches, or the input is null, it returns MessageDisplayStyle.Undefined instead of throwing. TryParse does the same lookup and sets displayStyle to Undefined when it returns false. Undefined is probably not a style the popup code can render. A bad config value then gives a blank or broken message, and the user gets no error. The simplest fix is to make CaptionAndText the fallback in both methods, since it is the most complete and least surprising way to show a message.

TryParse should still return false, so callers can still tell that no match was found. Only the out value changes. Its doc comment and the inline comment in Parse need to say CaptionAndText. I still need to check callers that compare the result against Undefined, because those checks would stop firing. Tests should cover null, an empty string and an unknown string for both methods. They should also confirm that valid names still parse to their own value.